The collection's supply (phase) table has only three entries, while the model-name generator offers more supply codes, such as the wider three-phase 380-440 V range used by EC fans. A product added from the generator cannot be recorded or searched with its real supply, and does not open in the editor showing it. The collection should carry every supply the generator offers.

Right now GET_PHASE_TYPE on the test collection returns 3 supply types. Entry 1 is "2#3#380#415#3~ 380-415V", in the form id, phase count, minimum and maximum voltage, then label. The EC plug-fan fixture NVP-450-EC is found by searching "Phase=2#ErP=2015#MaxNoise=80#". With only these entries, an EC model generated with a supply such as "E" has no matching row. That is probably why a generator-added product cannot come up in the editor with its supply. The fix belongs in the collection's supply table, not in the tests. I want the table to cover all the generator's supply codes, which should give 20 types, and I want the EC fixture to carry its true supply, id 6: three-phase 380-440 V.

The collection tests then need to expect 20 from GET_PHASE_TYPE, with "6#3#380#440#3~ 380-440V" at position 5, and the EC search should use Phase=6. I have to keep list position and id apart: position 5 holds id 6. The program test that reads g_SupplyTypeEx should look at index 5 and still expect phase 3. A maintenance test should add an EC model from the generator and check that the editor opens it with that supply.